Code reading the voucher form's header controls is cluttered with casts the compiler doesn't need. Examples are C1TextBox around txtma_phan_xuong and txtMa_bp, C1Combo around cboAction, and ContainerControl around frmVoucher. These casts make the code harder to read and review. Clean them up without changing behaviour.

In the filter dialog setup, the workshop and team values come from the header of the open voucher form. They are read as ((frmVoucher as voucher).txtma_phan_xuong as C1.Win.C1Input.C1TextBox).Value, and the same way for txtMa_bp. The inner as voucher cast is needed because frmVoucher is held as a general form. The outer cast to C1TextBox seems redundant, since the form's fields already expose Value, and the same pattern appears with txtLoai_ecn and cboAction elsewhere. I'll keep the as voucher cast and drop only the control-level cast. The workshop field stays disabled and the team field stays editable.

One edge case needs care. If frmVoucher isn't a voucher, the as voucher result is null, and that breaks the same way before and after. A field-level as cast could also give null on a type mismatch, which is probably why someone added it. I still need to check that these fields are really declared as types with Value. The sibling cleanups go together: the casts on cboAction, txtLoai_ecn, frmVoucher.AutoValidate, the LookUpLib arguments and the grid, plus the ? true : false ternaries. A test should confirm the filter dialog still opens prefilled with the header workshop and team values.